In this PnP provisioning class, every place that sets a SharePoint client context's request timeout uses a bare -1. Readers have to know that -1 means "never time out", and that is easy to misread as a bug or an error value. These long-running provisioning and site-creation calls should say plainly that they wait indefinitely. Their behaviour at runtime must stay exactly the same.

Four methods set a RequestTimeout of -1 on a ClientContext. Two are app-only contexts, one applying a provisioning template and one dispatching on ProvisionActionName such as "OOTBSiteSample1". The other two are the tenant context in CreateModernTeamSite and in CreateModernTeamSiteMeldeviaSpecial. The intent is clearly to stop long site-creation and template-apply operations from timing out. The literal hides that intent, and it also invites someone to "fix" it to a positive number.

The framework already has a named constant for this. Timeout.Infinite in System.Threading is defined as -1, so swapping it in changes no behaviour. It is the conventional value for timeout properties measured in milliseconds. I prefer it to a private constant in this class, because every .NET reader knows it and there is nothing new to maintain. I also do not want to move the timeout into the context factory here. Some callers pass in their own tenantContext, and changing the factory would alter behaviour for other users. That is beyond the scope of a readability change.

The only extra change is a using System.Threading directive next to the existing System.Threading.Tasks one. I should check that the new import creates no name clash in the file, for example with a Timer or another Timeout type from the SharePoint or PnP namespaces. The code should compile as before. There is no new logic to test; at most, a check that each context ends up with RequestTimeout equal to -1 confirms nothing changed.